A level completed earlier pays its completion reward again when it is replayed, as long as progress is not yet two levels past it. This covers the last unlocked level and a level left without pressing Next. Replays should give only the coins and diamonds collected.

RewardConsumed currently reports true only when GetLastLevelUnlocked() is greater than CURRENT_LEVEL_NUM + 1. Its comment notes that with the current level at 5 and last unlocked at 6, the reward for level 5 is still open. So the last unlocked level can be farmed forever. The same holds for a level whose completion screen was left without going on. LevelCompletedController decides whether to show the reward row from this check, and its comment says it never marks the reward consumed. The check reads only the unlock counter, and that does not move on a replay.

Stars are saved when a level completes, so stars on the level already say it was finished. I add a second condition: GetStarsForLevel(CURRENT_LEVEL_NUM + 1) > 0. I keep the +1 offset the same as the unlock comparison, on the belief that stars use 1-based numbering. That still needs a check. A first completion must still pay, since its stars are saved only after showReward is read. The controller comment should be updated to say that saved stars mark the reward consumed. A test should replay a completed level and assert that the completion coins equal coins plus diamonds times DIAMOND_TO_COIN_CONVERTION_RATIO.